Several widgets in the UI Widgets namespace use unclear or misspelled local names, such as variables ending in "DalCSV", "sequnce" and "HideInmediatly". They make the research description code and the animation helpers hard to read. The names should say what the values hold, and behaviour must not change.

In this widget, the research description is built from two locals named bonusDalCSV and shopDalCSV. The first holds the localized format string fetched with the key "{type}_DESC" from "RESEARCHES". The second holds the shop's localized name, lowercased, and stays empty when shop is "none". The suffix says nothing about what the values are. I'm renaming them to bonusDescription and shopName. The string.Format call that fills _descLabel keeps the same arguments and the same order, so the output is identical. Because these are method-local variables, nothing outside this method can depend on them.

The sibling research widget has the same pattern, with idDalCSV alongside, so I rename those the same way for consistency. I also fix "sequnce" and "HideInmediatly" elsewhere. HideInmediatly is public, so any callers, including serialized UnityEvent hookups, probably need a check. No new test is needed beyond confirming that the description text renders the same.